On this form, Page Up/Page Down and the arrow keys do not scroll when only the vertical scrollbar is showing. Keyboard scrolling should work whenever either scrollbar is visible. Also, entering a five-digit ZIP code that matches no city should leave the form alone and not fail.

The key handler scrolls the form by 50 pixels for page keys and 5 for arrow keys. It does this only when GetScrollState reports ScrollStateHScrollVisible. A tall form that shows only a vertical scrollbar never gets past that check, so the keys do nothing there. Rather than adding a second branch, I'll pass both flags OR'd together, ScrollStateHScrollVisible | ScrollStateVScrollVisible. GetScrollState probably tests whether any bit in the mask is set, so the block runs if either bar is visible. I should confirm that. The key is still passed to the base handler either way.

In the ZIP handler, txtF7207Zip calls BraneNo.AutoPopulateByZipCode and then branches on Rows.Count > 1. The code after that probably reads the first row directly, which throws when the lookup returns an empty table. I'll return early when the count is 0, so an unknown ZIP leaves the city fields untouched. Tests should cover page and arrow keys with only a vertical bar, and an unmatched five-digit ZIP.